In the Enmu device's IEC 61850 settings, every data set with no parameters is left out of the displayed data set list. An empty set that sits before a filled one therefore shifts the positions of the later sets. Only trailing empty sets should be dropped, so that positions in the list match the stored list.

Today the loop over _model.Iec61850.DataSets skips any data set whose Parameters.Count is 0 before it builds a ViewModel.Iec61850.DataSet for ListDataSets. The comment says that positions in ListDataSets count only the non-empty sets. Anything that later refers to a data set by position, probably reports and GOOSE as in the Encs3mV2 converter, is then read against shifted positions. An empty set in the middle causes an off-by-one or worse. I want to skip a set only when it is empty and every set after it is empty too. An empty set before a filled one becomes an empty DataSet in the list.

I'm applying the same rule as the Encs3mV2 code, with SkipWhile(d => d != dsModel).Skip(1).All(...), so that both devices stay consistent. Using Count == 0 keeps dropping trailing blanks, so a list with no filled sets comes out empty. SkipWhile compares references, so a repeated reference would match at its first position. The check is quadratic, but these lists are small. I still need to check whether anything in this file computes data set indexes against the old filtering. A test should pin down the cases of an empty set in the middle, trailing empty sets, and only empty sets.